In the French and European leagues, the play-offs between the top four clubs stop after the semi-finals. The next round is never set up, so there is no final and no play-off winner, and the league screen's bracket stays unfinished. A four-club play-off should go semi-finals, then a final, then end. An eight-club play-off should keep going quarters, semis, final. This matters because France's two divisions, its first division's youth league and the European leagues all use a four-club play-off.

In the championship code, after a play-off round is played, `tour` is incremented. It then computes `f = nbequipe / a` with `a = tour * 2`, and uses `f` as the number of teams still in. That grows the divisor linearly, but each round halves the field, so `a` should double. With four teams, reaching the second round gives `a = 4` and `f = 1`. The code then probably decides no round is left, and the final is never created. Eight teams only behave by luck: the third round gives `f` of about 1.33, which still passes as more than one. Larger fields would be wrong from the second round on.

I'll set `a` to `Math.Pow(2, tour - 1)`, so `f` is the true number left: for four teams, 2 before the final and 1 after it. I considered special-casing four-team brackets or comparing `f` differently. But the real fault is the divisor, and fixing it covers every power-of-two size. The `f` comparison itself still needs a look to confirm it asks for more than one team. I'll add a comment explaining what `f` means.

For the test, I want to pin down that this case actually comes up. After `ChargerChampionnats` and `ChargerEquipe` on the template game, every league with a country above 0 other than 2 should be counted. That should be 22 leagues, each with `regles.playoff_nb_equipe == 4` and at least four clubs. The failure message should carry the league id. If the data ever changes size or play-off format, this test flags that the four-club path must still reach a final.